The payload structs for fight events carry field names that say nothing about what they hold. HurtInfo and ActionResultInfo keep a damage or result value in a field called sendActionResult. HurtInfo keeps the contact position in foc. The buff structs name their hit kind messageType and their duration id. Anyone reading replay or hurt handling code has to guess what each field means, and that guessing leads to mistakes. The fields should have plain, descriptive names. The serialized layout, field order and types must stay exactly as they are so that recorded streams still round-trip.

Each struct in this file implements ISerializable and reads and writes its fields in a fixed order on a pl stream. HurtInfo writes an int, then a Vector2 normal, then a position. ActionResultInfo writes one int. AddBuffInfo writes a HitType cast to int, then an int, then SenderId. RemoveBuffInfo writes one HitType as an int. The wire format is good. The trouble is only the names. sendActionResult reads like a method or a flag, but it holds a quantity. foc gives no hint that it is a point. messageType holds a HitType, not a message type. id on AddBuffInfo looks like an identifier, but it sits next to SenderId and is probably a duration in ticks.

I will rename the fields to amount, point, kind and ticks. They stay public fields, because callers and tests build these structs with object initializers. I am not adding properties or wrappers. That would leave two names for the same thing, and clearing out that kind of alias is exactly what the sibling cleanup in Character does. The Read and Write bodies must keep their call order and their cast to and from int unchanged. Only the member names move, so old recordings decode the same. GetSize is left unchanged. In AddBuffInfo, SenderId already has a clear name and stays as it is.

Every construction site and field access must be updated. That includes the serialization round-trip test and the match test that builds HurtInfo records with amounts of 3000 and 100. Other readers of these fields in hurt, buff and replay handling still need a search, because these are plain fields. The round-trip test should assert that a HurtInfo with amount, normal and point, written then read, comes back equal. Similar checks for the buff structs would pin down that the layout did not shift.